The rule that only an admin may see subjects from another site is written out separately in the subject controller's FindSubject and in Summary, each with its own inline condition. The two copies can drift apart, and changing the rule means editing both places. The rule should be stated once and shared by both actions, so that subject visibility across sites stays consistent and behaves exactly as it does now.

Right now FindSubject shows a looked-up subject only if it is non-null and its SiteId equals appUser.SiteId, or if Roles.IsUserInRole reports that the current user is in "Admin". Summary fetches the app user itself and returns HttpNotFound when the subject's site differs and the user is not an admin. Its comment says outright that it copies FindSubject. These are the same condition written twice, once in positive form and once negated. I want a single private helper in the aux region that takes the subject and the app user and returns whether the user may see it. The doc comment moves onto that helper, and both call sites use it. The null check on tempSubject stays at the FindSubject call site, so the helper can assume a subject is present.

Summary still does not null-check the subject before testing visibility, so an unknown sid behaves as it does today. The admin check still reads User.Identity.Name, so the helper has to be an instance method on the controller. A test should confirm that a same-site user sees the subject, that an admin from another site sees it, and that a non-admin from another site gets no result in FindSubject and a not-found from Summary.